The slider control repeats the same small calculations by hand in several places. Clamping a position into the range from 0 to `travel` is written out at least four times. The thumb's width, `Width - travel`, is worked out inline in the right-edge query, the hit test and the double-click handling. This makes the code harder to read and easy to get wrong when one copy is edited and the others are not. I would like these duplicates consolidated so each rule is stated once. Behaviour must not change at all.

Right now the clamp `Math.Max(0, Math.Min(this.travel, x))` is written inline in four places. One is the relative-offset setter that moves `thumbX` from `previousX`. Two are in the area/bounds update that recomputes `thumbX` and `previousX` after `travel` and `Bounds` change. The last is in `ToValue`. The area update writes `c` instead of `this.travel`, but `this.travel` has just been set to `c` before those lines run, so the two mean the same thing there. Separately, `Width - travel` is the thumb's width, and it appears in the `RightEdgeX` property query, in `ThumbContains`, and in the double-click handler, which centres the clicked point by subtracting half of it.

I plan a private helper `InTravel(int x)` that does the clamp, and a private read-only `ThumbWidth` property that returns `Width - travel`. Every inline copy will use them. I'm choosing a property for the thumb width, not a cached field, because `Width` and `travel` both change in the bounds update. Computing it on read means it can never go stale. `InTravel` reads `this.travel` at call time, so in the bounds update it has to run after `travel` is assigned, and it already does. `ToValue` keeps its early return of 0 before the clamp (probably guarding against a zero `travel` before the division), so the guard still comes before the helper is used.

Edge cases to keep in mind are negative inputs and inputs past `travel`, which both clamp as before. The double-click centring still uses integer division of the thumb width by two, so rounding is unchanged. Tests should check a few things. Setting the relative offset beyond either end clamps `thumbX` to 0 or `travel`. `RightEdgeX` equals `Left + thumbX + (Width - travel)`. `ThumbContains` includes the left edge and excludes the right edge. `ToValue` gives the same results at 0, `travel`, and values outside that range.